The test helper that compares Euler-angle vectors in JobTests lets callers pass their own tolerance. Any test can quietly loosen the check and hide rotation errors. Every comparison should use the same fixed 0.01 tolerance, so results are consistent across tests.

Right now `near` takes an optional `tolerance` parameter that defaults to 0.01f. Each axis is compared with `Mathf.DeltaAngle`, which folds angles across 0/360, and the assert fails with an "expected … got …" message. Because the parameter is optional, a test can pass a larger value and still go green on a rotation that is noticeably off. That makes the helper's guarantee depend on each call site. I'll drop the parameter and make the tolerance a local `const float` of 0.01f inside the method, so the comparison logic and message stay the same.

The other option is to keep the parameter but clamp it. That still leaves a knob nobody should turn, so removing it is simpler. The method is `internal`, so any caller anywhere in the project that passes a third argument will stop compiling. I still need to search for those callers, and each one should either drop the argument or have its expected value fixed rather than loosened. The existing tests then pin down the fixed tolerance.